In the conversion code's file-import paths, `detailedTarget` is declared as null and only assigned several lines later, after the night-creation block. It's a small readability nit that an analyzer would flag as a redundant initialization. I'd like the variable declared right where it gets its first real value, in both places this pattern appears, with no change in behaviour.

Right now, in two nearly identical blocks, the code awaits `file.Initialize()` and computes `nightKey` from the file date. It declares `DataTarget detailedTarget = null`, adds a night through `_commands.NightAdd` and records it in `_mapNights` if the key is missing, and then assigns `detailedTarget` from `_commands.TargetDetailByNightName`. The null initializer is never read. Nothing uses `detailedTarget` between the declaration and that assignment, so the early declaration only stretches the variable's scope and leaves a dead store.

I'll drop the separate declaration and declare the variable inline at the `TargetDetailByNightName` call in both blocks. The later null check and the fallback to `_commands.TargetAdd` stay exactly as they are. The second block is a copy of the first with deeper indentation. Pulling the shared logic into a helper is tempting, but that goes beyond a tidy-up, so I'll only apply the same edit to both places. Behaviour doesn't change: the same calls run in the same order. No test needs to change; the existing import tests should still find or create the target for a new night and for an existing one.